The host's line-based command interpreter stops the whole process when a command is malformed. A missing argument or a non-numeric value crashes it instead of reporting the problem. The interpreter should print the error and keep reading commands. Separately, `set` should take everything up to the last word as the target path and the last word as the value, so paths that contain spaces work.

Right now the line handler splits the input on whitespace and skips blank lines and `#` comments. It then switches on the first word, and both parsing and execution happen inline in that switch. When `frames abc`, `button x` or `set` is given too few words, `int.Parse`, `F` or an array index throws. Nothing catches the exception, so a scripted session dies on its first typo. I'll move the switch into its own `Run(string[] a)`. The caller wraps it and catches only `ArgumentException`, `FormatException` and `IndexOutOfRangeException`, then writes `e.Message` to `s_out`. Catching every exception would hide real engine faults, so I keep the filter narrow.

Because `Run` returns nothing, the `quit` case only breaks. The handler decides whether to continue with `a[0] != "quit" && !Engine.quitRequested`. The `set` syntax changes so the value is the last word and the joined middle words are the name. With a single word, `set` indexes `a[0]`, and what happens then depends on how `Set` handles an empty path, which I still need to check. Any scripts that put spaces in the value will need updating. Tests should check that a bad command prints a message and the next command still runs, that `quit` ends the loop, and that `set` works with a multi-word path.